The LanguageDSL domain model fails to compile. Several hand-maintained domain relationship classes, including the ViewContext role of ViewContextHasDiagramView, set PropagatesCopy on their DomainRole attributes using a PropagatesCopyOption member name that does not exist in the Microsoft.VisualStudio.Modeling API. As long as that name is there, the assembly cannot build and the designer is unusable. The wanted outcome is that these roles use the correct enum member, keep the same copy-propagation meaning, and the project builds cleanly.

The DomainRole attribute on the ViewContext property of ViewContextHasDiagramView sets PropagatesCopy to PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. The enum member the modeling SDK exposes is spelled PropagatesCopyToLinkAndOppositeRolePlayer, with "Propagates" in front. The MetaModelHasModelContexts relationship already uses that spelling. So the attribute argument names a member that does not exist, and the compiler rejects it. The intent is clear from the rest of the attribute: a Source role with Multiplicity One, no delete propagation, and a copy that should take both the link and the opposite role player along.

The fix is to correct the member name and leave the other arguments alone. I don't want to switch to a different option such as DoNotPropagateCopy or PropagatesCopyToLinkOnly just to get it building, because that would quietly change which elements come along when a ViewContext is copied. The same misspelling appears on other relationships that need the same correction: ViewContextHasDomainModelTreeView, ViewHasViewContexts, MetaModelHasView, and SerializationClassHasIdProperty. While I'm in MetaModelHasModelContexts, I'll also fully qualify Multiplicity as global::Microsoft.VisualStudio.Modeling.Multiplicity, which is probably a guard against a name clash with a local symbol. I should search the whole project for any remaining use of the old spelling.

To test it, the project should compile. A copy-and-paste of a ViewContext in a store should bring along both the ViewContextHasDiagramView link and its DiagramView. That confirms the propagation behavior is what the attribute meant all along.